The mapping base class cannot be composed by the host the way the other feature resolvers now are. It has no constructor that takes the host's device detection, feature-mode events, connected-device list, macro events and callbacks. As a result it never hears about devices being added or removed, never follows driver or firmware mode changes, and knows nothing of a mouse that was connected before it was created. There is also no way to turn a single mapping into its native control block and send it to a device. Both are needed so that mappings work when the host is assembled around a connected mouse.

Today `MappingBase` holds fields for the host's callbacks (`m_pIWsCbMacro`, `m_pIWsCbGUID`, `m_pIWsCbCmd`, `m_pIWsCbID`, `m_pIWsCbLed`, `m_pIWsCbKMSwitch`, `m_pIWsCbProfile`) and the macro event dictionary, and it has `DeviceAdded`, `DeviceRemoved`, `DriverModeSet` and `FirmwareModeSet` handlers. Nothing fills those fields or hooks up those handlers. `CMapCtrlM` wraps a native `sRSy3_MapCtrl*` and can dispose it, but it has no way to be built from a managed `Mapping`. On the native side, only `Mapping_SetEnabled` is wrapped, so a derived class cannot push one mapping to a device.

The composition root resolves each package from a container. `DPIResolver` and `SCalResolverPixart` are getting constructors that take the host's device detection, connected-device list and callbacks, so `MappingBase` needs the same. I give it a protected constructor with a parameter for each callback interface, the macro dictionary, `IDeviceDetection`, `IFeatureModeEvents` and `IThreadSafeList<ConnectedDevice>`. I could set the fields afterwards through properties or an init method, but that would break with the other resolvers and leave a window where handlers run with null callbacks. So the constructor stores every callback first, then subscribes to events, and only then replays `DeviceAdded` for each entry in `pDevices.List`. That order means a device already present is registered with the callbacks in place. As in `DPIResolver`, detection and feature-mode are allowed to be null, and the subscription is simply skipped. The device list is dereferenced directly, so callers must pass a real list, even an empty one.

For the control block, a `CMapCtrlM(Mapping)` constructor allocates 16 bytes through `Module1.@new` and copies `DKMInput` and `InputType` as `ushort`. The other bytes of the block are left as the allocator returns them. I still need to check whether `@new` zeroes memory, or whether anything reads past those two fields before a derived class fills them. Disposal is already in place and should free this allocation. I also need to confirm it pairs with `@new`.

`SetMapping` follows `SetEnabled`: it calls `Module1.Mapping_SetMapping` with the device instance and control block, then calls `GC.KeepAlive(this)` so the object outlives the native call, and returns the result. It takes the `Mapping` as well, though it does not use it yet. That keeps the signature ready for derived classes that need the managed side. The new usings for `Common.Feature.ModeLib` and `Common.Internal` bring in the event and list interfaces. The concrete mapping resolvers in other files probably need to pass these arguments through to the base.

Tests should check four things. Constructing with a list holding one device runs `DeviceAdded` for it. Events raised after construction reach the handlers, and null detection or feature-mode does not throw. A `CMapCtrlM` built from a mapping carries its `DKMInput` and `InputType`. `SetMapping` returns whatever the native call reports.